A fill gets counted twice when a counter's order report that already carries a deal reaches the order list before that deal's own batch does. The row's match quantity then doubles, for example 8050 becoming 16100. Each fill should be counted once, whatever order the reports arrive in.

StrategyManager keeps `_appliedDeals`, keyed per order object, so that `IsNewDeal` can recognise a deal (by match number and type) it has already added to that object. The trouble is that there are two objects. The pushed copy of the order has already absorbed the deal through `UpdateStrategyOrder`. The order-list code then takes its larger `MatchQuantity` into the row with Math.Max. When the deal batch arrives, the row's own applied set is empty, so the deal is added again. The fix I want is to let the row inherit the copy's applied set. It should happen only when the copy's quantity is the one being taken, meaning `order.MatchQuantity > row.MatchQuantity`. Otherwise the row would be marking deals as applied that its own quantity does not include.

I'll add `CopyAppliedDeals(from, to)`. It unions the source set into the target, creating the target set if it is missing, and it takes both locks, as the existing code locks the sets. If the source has no set, nothing happens.

I'd rather do this than strip matches out of pushed copies. The list should keep the counter's totals.

A test should add the order and then push a copy that has met the deal. After both batches arrive, it should assert a single row with 8050.